The per-frame update in the Decors component, and similar code elsewhere in the game, is full of explicit numeric casts that add nothing. Examples are `(double) Game1.ballo` inside the sway formula, `(double)` in front of float fields compared against double literals, and `(double) Game1.anglee16` checked against `MathHelper.TwoPi`. They make the level logic harder to read and review, and the same pattern repeats across every level block. Please strip the redundant casts so the code reads naturally. Behaviour must stay exactly as it is today: the same sway values, the same projector sweep, and the same angle wrap.

Each level branch in `Update` recomputes `Game1.tempor` as `(int)(4.0 * Math.Sin((double) Game1.ballo * 3.14 * 70.0)) - 5`. It then advances `ballo` and wraps it at 55. Several branches also run the same projector sweep. They test `(double) Game1.projos` against 0.0 and 1.0, nudge `angleprojo` by 0.01f and `angleprojo2` by 0.005f, and flip `projos` once `(double) Game1.angleprojo` passes ±0.5. At the end of the method, `anglee16` rises by 0.01f and resets when `(double) Game1.anglee16 > MathHelper.TwoPi`. None of these `(double)` casts changes anything. They make every expression look like it depends on a deliberate widening, and that obscures what the code actually does.

For the sway formula, `ballo` is an integer counter, since it is incremented and compared to 55. Multiplying it by the double literal 3.14 already promotes it to double under C#'s usual arithmetic conversions. The argument to `Math.Sin` is therefore identical with or without the cast. The truncating `(int)` around the product and the `- 5` must stay, because they are what give `tempor` its range of -9..-1. Only the inner cast goes.

For the comparisons, `projos` and `angleprojo` are floats, because they are assigned `1f`, `0.0f`, and incremented by float literals. Comparing a float with `0.0`, `1.0` or `0.5` implicitly widens the float to double, which is exactly what the explicit cast did. Float-to-double widening is exact, so `projos == 0.0` and `projos == 1.0` still match only the stored values 0f and 1f. The `> 0.5` and `< -0.5` thresholds still trip on the same frame. That preserves the one-frame overshoot past ±0.5 that the comments describe. For `anglee16 > MathHelper.TwoPi`, `TwoPi` is a float. Without the cast the comparison becomes float against float, where before it was the two values widened to double. Because widening is exact and order-preserving, the outcome is the same for every value.

I considered a more ambitious cleanup. I could pull the repeated sway and projector blocks into shared helpers, or switch the comparisons to float literals. Both would touch behaviour-adjacent structure and make review harder. The request is purely to remove noise, so I keep every statement in place and change only the casts. Deduplication can be a separate step.

The same pattern appears in other parts of the game, and those spots should get the same treatment together. Examples are the `(float)` around alien `time` values passed to `GetPointOnCurve`, the `(int)` around `boss_freq` and the boss weapon coordinates, and the `(int)`/`(float)` wrappers when building `Rectangle` and `Vector2` for the satellites, the bomb hit box and the shield text. For each one I still need to confirm the field's declared type before dropping its cast. Removing a cast from a field that is actually float or double where an int is required would stop the code from compiling. It could also silently pick a different overload. Explicit casts to `byte` for colour alpha stay, since those are real narrowing conversions.

A test should pin down observable values across a full cycle, both before and after the cleanup. `tempor` for `ballo` 0..54 should give -5 at zero and always lie within -9..-1. `angleprojo` and `projos` should follow the same sequence over a couple of sweeps, including the frame that passes ±0.5. `anglee16` should reset to 0 on the same frame after exceeding `TwoPi`. Curve positions from `GetPointOnCurve` should also match for a few sample times.